The per-group trash node fails when its verbs run or its context menu opens before the owning group node has been loaded. The lookup by group id comes back empty and the operation breaks. The trash node should behave like PMTrashDocument and create the group node on demand.

Right now ExecuteVerb and GetContextMenus both look up PMZalreTix.Root.PMGroups[this.GroupId] each time they are called. ExecuteVerb passes that result straight into PMTrashHelper.ExecuteVerb, and GetContextMenus reads .Group from it. The existing comment says the node is looked up on each call rather than cached, unlike PMTrashDocument. If the group has not been loaded yet, the indexer probably yields null. GetContextMenus then dereferences null, and ExecuteVerb hands null to the helper.

I'll fall back to PMZalreTix.Root.CreatePMGroup(this.GroupId) whenever the lookup is null, which is what PMTrashDocument does. I'll keep the per-call lookup instead of caching, so a group node that gets loaded or replaced later is still picked up. I should check that CreatePMGroup registers the new node in PMGroups, so later calls find it instead of creating a duplicate each time. It's also worth checking that the indexer really returns null rather than throwing on a missing key. A test should open the context menu and run a verb on a trash node whose group is not loaded, and confirm both succeed.